Two behaviours of the RAD2D wrappers have no test guarding them. A B-spline curve wrapper opened read-only must not pass a node deletion to the engine; it should quietly do nothing. And when the engine transforms a B-spline geometry into a different kind of geometry, such as a line, the wrapper's Transform should report success and return that result as the matching wrapper type (a LineGeometry2d), not as a raw engine object. I want both behaviours pinned by tests that do not need a running engine for the engine side of the call.

The existing tests in this class drive a started engine through Rad2dEngineApi and real documents. That works for geometry round-trips, but it cannot show what the wrapper sends to the engine, or check how a result is converted when the engine hands back an unexpected kind. For DeleteNode on a read-only curve, the only useful assertion is that no engine call is made at all. For Transform, I need the engine to return a line geometry through the out argument, and that is hard to arrange with real geometry.

So I'll put a RealProxy in place of the engine interface. It records each method name, copies the call arguments, writes a preset result into the second argument slot (the out value for Transform), and returns true only for Transform. Calls to other methods return null. That is enough for these two methods. I would rather not mock the whole interop surface. The wrapper constructors are non-public, so a small Wrap helper builds them through Activator.CreateInstance with NonPublic binding. The helper passes the transparent proxy first, then any extra constructor arguments. For the curve those are the object type, an object id and a boolean. I take that boolean to be the read-only flag, but I still need to check it against the constructor. The helper also calls GC.SuppressFinalize on the wrapper. Otherwise its finalizer would probably try to release the proxy as if it were a COM object.

The read-only test wraps a BSplineCurve2d, calls DeleteNode(1), and asserts the recorded call list is empty. The transform test uses a real Transform from the started application's GeometryServices. The proxy supplies a StandIns.EngineLineGeometry2d as the out value. The test asserts that Transform returns true and that the out value is a Valnovex.RAD2D.LineGeometry2d.

No production code changes here. If either test fails, the wrapper's guard or its result mapping needs a look next.